Three problems in the order positions mask. When a quantity or other numeric field holds text that is not a number, such as "7x", saving does not report it clearly, and the order must not be saved in that state. The user should be told which field is wrong, with the cursor put there, and nothing written. A new order header still shows the article number, quantity, price, description and similar values left over from the last position. Those should be blank. Finally, there is no way to look up an article from the article number box. F10 there should offer the company's articles and turn the chosen one into a new position.

EndCurrentEdit writes the bound fields into the current position. It writes the order quantity first, because that sets the price from the conditions, then the cut lengths, then every other field the user typed into. Each write is a bare Binding.WriteValue. When the text cannot be converted to the member's type, WriteValue throws an ArgumentException. Probably that escapes through Save_Click without a useful message. Save_Click also has no way to know the edit failed, so nothing stops it from going on to k.Update().

I want EndCurrentEdit to return a bool and route each write through a small helper. The helper catches ArgumentException and remembers the first binding that failed. The other writes still run, so the fields that are valid land in the position and the quantity-first order is kept. After the usual CancelCurrentEdit and WerteAnzeigen, a failure shows "<BindingField> ist keine Zahl." with _AuftragControl.HeaderText as the caption, focuses the failed control, and returns false. Save_Click then returns before k.Update().

I prefer this to adding Validating handlers on each numeric box. The binding already knows the member's type and does the parsing, so catching its own failure covers every bound field at once and keeps one source of truth. I catch only ArgumentException, so any other failure still surfaces as before. Only the first bad field is named, which is enough to send the cursor somewhere sensible. I'm not sure what the box shows after WerteAnzeigen runs, so that needs a look once it's running.

The stale values come from the pzi == null branch of the display code. It clears the matchcode, the Vertreter and the cut lengths box, but not the position number, article number, ordered and delivered quantity, price per unit, condition and special discounts, commission, description or remark. A new header has no current position, so those boxes keep whatever the previous order showed. They also probably count as "typed into" on the next save. Blanking them in that branch is the direct fix.

For the search I give TextBoxArtikelnummer a context menu with a "Suchen" item bound to Shortcut.F10. A menu shortcut fires while the box has focus, and it also gives a mouse route. The downside is that it replaces the box's default edit menu. The handler does nothing if the control has no _FirmenDaten. Otherwise it fills an ArtikelSelectDialog with an ArtikelViewList from the company's connection and table names. It then preselects the first article whose number starts with the trimmed text, or whose matchcode starts with it ignoring case. Empty text therefore matches the first article. If the user cancels, or nothing is selected, nothing happens. Otherwise the chosen number goes into the box and NeuePosition_Click runs, so the new position goes through exactly the same path as typing the number and choosing "Neue Position". The file needs a using for DAL.Artikel.Forms.

The tests should pin down each behaviour. With the quantity set to "7x", saving shows exactly one dialog and stores no position. After correcting it to "7", a save stores 7 as the quantity. For the blank mask, save an order with two positions, go back, and open a new one. The article number, quantity, price and description boxes must be empty, and a single new position must save as exactly one. For F10, create an article "0000180003" with a sales condition of 8.4. Type "18", send F10 through ProcessCmdKey, and confirm the dialog with OK. After saving, the stored position must carry that article at 8.4.